The API host failover logs name the wrong servers. The `[ع-292]` messages that say which host failed, which mirror was tried, and what a probe found use fixed placeholder host names. They do not name the primary and mirror hosts the policy actually uses. Anyone reading sync logs to find out why a device switched to the mirror, or went offline-like, is pointed at hosts the app never contacts. The messages should name the real configured primary and mirror, and tests should lock down the exact wording.

Today every log line in the failover runner builds its host names from literal placeholder strings. This covers the first-failure message (both the mirror-first and primary-first forms), "primary reachable again", the Arabic/English "succeeded via mirror" line, and the two probe outcomes. The routing itself uses `ApiHostFailoverPolicy.PrimaryBase`, `MirrorBase`, `PrimaryHost` and `MirrorHost`, so behaviour is correct, but the text can silently disagree with the real configuration. That drift is the whole bug. The reasoning is sound and only the labels are stale.

I'll build each message by concatenating the policy values instead of repeating a host in a string. The connection messages keep using the full bases (scheme, plus the `/api` path for the mirror). The probe messages keep using the bare host names, as they do today. The rest of each message stays as it is, including the kind/reason fields and the "600s" suffix, because people may already grep for that text. I could instead just replace the literals with the correct hosts, but that would drift again the next time the policy changes. Tying the text to the same values that drive routing keeps the two together.

For tests, `SyncTests` already exercises two paths: a primary timeout that falls back to the mirror, and a probe where only the mirror resolves. I'll pass `log: logged.Add` into `ApiHostFailoverRunner.SendAsync` and assert the exact ordered list of messages. The timeout case should produce the "trying mirror" line followed by the "succeeded via mirror" line. The probe case should produce a single `reason=does-not-resolve` line. Comparing the full strings catches both a wrong host and any accidental change to the wording. The mirror-first, "primary reachable again" and both-failed messages get the same fix and probably deserve similar assertions later.